When a new OLM file is loaded, the preview pane still shows the message or contact from the previously opened file, even though the grid and columns are cleared. Loading a file should reset the preview so no stale content from the old file remains. The contact details panel should also sit at the top of the lower pane and scroll when it is taller than the space available, instead of being stretched to fill it.

Right now the load routine sets CurrentFileInfo.CurrentFileName, clears gridItems' rows and columns, and enables btnExport. It never touches txtPreview or contactDetails, so whatever item was last previewed stays visible after a different file is opened. The fix is to call ClearPreview() in the same place the grid is reset. I'm reusing that helper rather than blanking txtPreview.Text inline, because it probably also hides contactDetails; I still need to check what it does. While I'm at it, contactDetails is docked Fill in splitRight.Panel2, so it gets stretched to the pane's size and can't overflow. I'll dock it Top and turn on AutoScroll for Panel2 so a tall contact scrolls instead of being squeezed.

The test extends the existing LoadOlmFile case. It calls ShowFolder on the Inbox folder, asserts txtPreview.Text is not empty, reloads the same file, and then asserts the preview text is empty. That pins down the stale-preview reset.